The template item classes have accumulated small readability problems that make maintenance harder. The method that fills a template item from an item-type-insert definition has a name that looks almost identical to the plain setter for the same object, so callers can easily confuse them. setNoDel takes a parameter with the same name as the field it assigns. The cap on how many modification dates are kept is a bare literal. The goal is clearer, less error-prone code with no change in behaviour.

Right now CTmplItem has SetTmplItemTypeInsert, which copies the item type, name and data list from a CTmplItemTypeInsert. Next to it sits setTmplItemTypeInsert, which differs only in the case of its first letter. The dialog code calls both one after the other, and nothing but that capital letter tells them apart. I'll rename the copying method to SetTmplItemFromTmplItemTypeInsert so the name says that it populates the item, and I'll update the caller in the dialog. The other callers across the project still need a look, because a missed one will fail to compile.

setNoDel(bool m_bNoDel) works only because of this.m_bNoDel. It shadows the field and invites a bug if someone drops "this." later. I'll rename the parameter to bNoDel here and in the sibling class that has the same pattern. In the date-mods code the array grows while iLen < 5. I'll reference CTmplDataCore.DATE_MOD_COUNT_MAX instead. That constant must equal 5, or the number of retained modification dates changes. The same class is also where the template title and version literals used by the save routine are probably being moved.

The rest is cosmetic. I'll inline the temporary DateTime when deep-copying cells and the temporary CDTDataCell in setData. Both still create new objects, so the copies stay independent. A test should confirm three things. The mod-date history still stops at the same length. A copied data list holds distinct cells with equal ticks. setNoDel round-trips through isNoDel.